In the tax-and-contribution group form, when a user picks a contribution from the list for a new row on the contributions tab, the row shows the contribution-type code but the contribution-type name cell stays blank. The name should show right away, as it does for the other picked fields.

After the user chooses a contribution, the handler in SKUPPOREZAIDOPRINOSAFormUserControl copies columns from the chosen row (oRow) into the grid's data row. Those columns include MINDOPRINOS, MAXDOPRINOS, STOPA and IDVRSTADOPRINOS. NAZIVVRSTADOPRINOS is never copied, so the type name column stays empty even though the code is filled in. The simplest fix is to copy NAZIVVRSTADOPRINOS next to IDVRSTADOPRINOS. The handler already fills every other field this way, and copying it avoids a second lookup. I still need to check that the source row actually carries NAZIVVRSTADOPRINOS, probably through a join in the contribution query. If it does not, the copy fails.

A test should insert a DOPRINOS row with a type id and open the form in Insert mode. It should pick that contribution through the add row on the second tab, then assert that the grid's NAZIVVRSTADOPRINOS cell shows the type's name, for example "Doprinosi iz plaće".